Several turn and control problems show up in play. When Blue is down to a single piece, moving it does not hand the turn to Red, so the game stalls. After an archer fires, its shot is never marked spent, because the arrow is gone before that can happen. A one-finger drag on the camera jumps from a stale position instead of continuing from where the camera is. An assassin kill at the very start of a dash should still leave its returned move able to hurt the king. All of this should work, and tests should cover it.

BlueSodlier2's Next coroutine waits 0.6 s and then ends Blue's turn only when Blueround is 0, or when Blueround is 1 and BlueCount is 1. With one piece left, the count after its move is probably 2 rather than 1, so neither branch fires and the turn stays with Blue. I will also end the turn when Blueround is 2 and BlueCount is 1. I will keep the existing branch for one move left, because the count reached depends on how moves are counted. The other piece scripts probably need the same look. The test destroys the other seven blue pieces, sets BlueCount to 1, dashes BlueSodlier2, and asserts that red is set and blue is cleared.

On both bows, the fired arrow starts its own I coroutine, which waits 1.1 s before setting the archer's state to -1. The arrow calls Destroy on itself after 1 s. That stops the coroutine, so the archer never leaves the shooting state. I will start I on BlueArcher.instance and RedArcher.instance, which outlive the arrow. The test waits briefly after each shot and checks that the archer's i is -1.

In the camera's touch handling, each Moved phase adds the drag to m_CameraPosition. When the camera has been moved some other way, such as by the vertical axis, m_CameraPosition is out of date, and the drag jumps. I will compute the new position from transform.position plus the scaled drag, with the existing clamp to 0..yMax. The test brings the camera to 7, clears the axis, begins a touch, moves it 60 pixels up in one frame, and expects y to be 6. That is one unit down, because MoveSpeed is -1.

The assassin's move after a kill is probably handled in files I still need to check. I will pin it with a test: put BlueSodlier3 at the start of RedAssasion's dash and the king further along, then dash twice. The soldier must be gone, and the king's blood must drop to 2. The menu test's shorter 0.4 s wait checks that the menu can be closed soon after its opening slide.